When stock balances are gathered into the temporary balance table, quantities, unit prices and values are cut down to whole numbers. Fractional quantities and prices are lost in later processing. The balances should keep their decimal precision so that stock figures come out accurate.

The code declares a table variable @STK_BAL in SQL, then inserts rows into it through sTableInsert. Bal_Qty, Bal_UnitPrice and Bal_Val are all declared as int. Any fractional value coming from STK_BAL gets converted to an integer when it is inserted. SQL Server truncates or rounds it depending on the source type. Either way, unit prices like 12.50 or part quantities come out wrong, and Bal_Val no longer equals qty times price. WH_Id and MP_Id are true keys, so they stay int.

I'm switching the three money and quantity columns to decimal(19,6). I could copy whatever types the STK_BAL columns really have, but I should still check them. If the source is narrower or wider, decimal(19,6) might either drop digits or overflow. Very large values or more than six decimal places are edge cases worth checking too. Any code that reads these columns back, for example as int in C#, probably needs a look. A test should insert a fractional quantity and price and check that both come back unchanged.